The mobile-number validator in the shared helper library is misspelled as ValidateMobleNo. Callers have to type the typo, and the name is awkward to find and easy to get wrong. Rename it to the correctly spelled ValidateMobileNo so callers reference a clear, searchable name, with no change in behaviour.

The shared library exposes a public static ValidateMobleNo(string text, bool required). Its summary says a mobile number is 10 digits, and that empty is valid unless required. In CompanyMaster there are two validation blocks, probably the save and update paths. Both call it with txtMobile.Text and false. If the call fails they show "Please Check Mobile No !" and focus txtMobile. The only problem is the spelling, which leaks into every caller. I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one check, and the typo would likely keep spreading.

Because this is a hard rename, every caller must change together or the build breaks. I still need to search the rest of the project for other ValidateMobleNo calls beyond the two in CompanyMaster. The method body, arguments and messages stay exactly as they are. A test should call ValidateMobileNo with an empty string and required set to false and expect true. It should also confirm that a 10-digit value passes as before.